This message sub-pack class has several inconsistencies. Bit counts of 512 or more are clamped to 512, which is one past the intended range. Equality says two sub-packs with identical write-message contents differ unless they share the same array objects. For versions before SWJV5, Encode does not write the signal name, but Decode always reads 32 characters for it, so old-format streams misalign. Decode also treats a message ID of 0 differently from Encode. Encode, Decode and equality should agree so that data round-trips and compares correctly in every version.

Four separate issues sit in this class, and all of them break agreement between Encode, Decode and equality. In the packing step, m_dwBisCount is clamped to 512 when it is 512 or more, and the member itself is overwritten. The intended ceiling is 511. The packed field probably cannot hold 512, so that value would likely wrap or spill into neighbouring bits. I'm changing both the clamp value and its comment to 511. The threshold test stays at >= 512, so 511 still passes through unchanged and anything above it becomes 511.

The equality method compares m_vcbtWriteMsg and m_vcbtFullMsgWrite with ==. On arrays that is reference equality, so two decoded copies of the same message never compare equal. The string fields are already compared by value through Equals on new String instances, so comparing the byte arrays by content fits that pattern. SequenceEqual is the direct way to do it. It needs System.Linq in scope, which I still have to check in the usings. It also throws if either array is null, so I need to confirm these arrays are always allocated before equality runs.

In Encode, the 32-character signal name is written only when eVerSWJ >= SWJV5. Decode reads 32 characters in both version branches, so every pre-SWJV5 stream is short by that block and all later fields come out shifted. The fix is to write m_vcchName in the older branch as well, padded with zero chars up to 32. I could instead make Decode skip the name for old versions, but the Decode side is what already defines the layout that existing readers expect. Making the writer match it also keeps the layout the same across versions. One edge case needs a look: a name longer than 32 characters would still be written in full, with no truncation or padding.

In Decode, for the HDQ/I2C-style modes, only bit 31 of m_dwMsgID sets bOutMsgInfo. Encode treats an ID of 0 the same way and writes the 16-byte write message, so a zero-ID message encodes one layout and decodes another. I'm keeping the bit-31 check and adding an explicit zero check that also sets bOutMsgInfo, to mirror Encode. Tests should cover four cases. A round trip of a pre-SWJV5 sub-pack should produce equal objects and consume exactly the encoded length. A zero-ID message should round-trip correctly in those bus modes. Two instances with equal but distinct arrays should compare equal. Bit counts of 511, 512 and larger should all end up as 511.